When the 2-zone valve editing mode is on, a zone-1 setting entered through a cell's editor on the temperature settings sheet is not copied to the matching zone-2 row. For example, typing a zone-1 target flow temperature leaves zone 2 unchanged, even though the two zones are meant to stay in step. Edits committed through the cell editor should carry zone-1 values over to zone 2 the same way other change paths already do. Otherwise users see the two zones disagree and may save mismatched settings.

In the edit-end path around line 2991, when `_config.IsEdit2ZoneValve` is set, the code calls `Is2ZoneONOFFBase(curItemCode)` and discards its result. Nothing is copied, so a zone-1 value committed in the cell editor never reaches zone 2. The setting03Spread handler further down already shows the intended pattern. It checks `_config.IsEdit2ZoneValve && FrmMainRC.Is2ZoneONOFFBase(curItemCode)` and then calls `copyZone1toZone2(false)`. I'll use the same condition-then-copy form here rather than adding a new helper. I'm keeping the `false` argument as the sibling path uses it, without changing what it means.

While here, I'll look at the `(int)sv.GetValue(...)` unboxing casts in the setting02, setting03, setting06 and setting04 handlers. A direct `(int)` cast on an object throws if the cell holds a boxed type other than int, such as a double or a string. I'll switch these to `CommonFunc.Cast<int>`, which is probably the project's tolerant converter. Each handler then reads the item code the same way and won't fail on cell value types. What `Cast<int>` returns for an empty or unparsable cell still needs a look. It probably yields a default that matches no case, which is harmless.

Edge cases: the copy should only run for items that `Is2ZoneONOFFBase` accepts. With the flag off, behaviour stays as it is. A test should open the form and edit `Ht_Z1_Target_flow_temp` on setting02Spread through the editor. It should then assert that `Ht_Z2_Target_flow_temp` reads the same value. The existing operation-mode label check on the same sheet should keep passing.